The Web API project does not build because the error-code mapping in the warehouse documents controller is rejected by the compiler. Nothing can run until it builds, including the new in-process server tests. The mapping from error codes to HTTP responses should stay as it is.

In `WarehouseDocumentsController` the switch over the error code has arms written as `exceptionCode when exceptionCode == 94409 || ...`. In a switch expression a bare identifier in pattern position is read as a type or constant pattern, not as a new variable. Since nothing called `exceptionCode` exists, the compiler probably rejects each of those arms. Writing `var exceptionCode` turns each into a var pattern, so the name is bound and the `when` guards work.

I could instead rewrite them as constant patterns such as `94409 or 95409`, which is more idiomatic. But the smallest correct fix is to keep the existing guards and avoid touching the mapping. Arm order stays the same: 400 and 401 first, then 94409 or 95409 to Conflict, 97403 to 403, 96422 to UnprocessableEntity, and everything else falls back to BadRequest. The new test project, built on `WebApplicationFactory<Program>`, depends on the Web API compiling. A useful test would check that each of those codes maps to its expected status and that unknown codes give 400.